The vendor address entity cannot carry two pieces of information that the vendor screens and the data layer now need. The first is a free-text description of the location. The second is an answer to whether a physical address is a separate location at all, and that answer may be yes, no, or not given. Callers also have no easy way to tell whether an address is the physical one, the only type the second question concerns. Clones of an address must keep both new values, so that copy-and-edit flows do not quietly lose them.

Today cVendorAddress holds a fixed set of fields: the type and use codes, two street lines, location, suite, PO box, city, state, ZIP and ZIP+4, county name, and the insert and modify stamps. Each has an Overridable property over a private field. CloneMe copies every one of them into a new instance through an object initializer. Nothing on the entity records a location description or whether a physical address is a distinct location. The class is also declared as a plain Public Class, though in Visual Basic a second file declaring Partial Class cVendorAddress could still add members to it.

I add a private String for the description and a Nullable(Of Boolean) for the flag. Each gets an Overridable property in the same style as its neighbours. The flag has to be nullable because "not answered" is a real state, different from False. A plain Boolean would read an unanswered record as "is a distinct location". Its doc comment should say that Nothing means not answered. I also add a read-only PhysicalType property. It returns True only when AddressTypeCd is not Nothing and trims to "P". The type code probably comes back padded from a fixed-width column, so an exact compare could miss it, and the Nothing check keeps a new, untyped address from throwing. I leave it out of CloneMe, since it is derived from AddressTypeCd, which is already copied.

CloneMe has to list both new fields. It is a hand-written initializer, and any field I forget would silently come back as Nothing on the clone. That is exactly the data loss I want to avoid. I copy from the backing fields, as the existing entries do, so the nullable flag keeps its Nothing state.

I also mark the class Partial, which matches how cVendorType is now split across files in this project. That lets other members, such as validation or helper logic for these fields, live in a separate file without bloating this one. A Partial declaration changes nothing for callers. The translators that map the service contract to this entity probably need mapping for both new fields in both directions, and that still needs a look. Any change tracking through OriginalValues may also need the new names, if it lists fields by name. I should check whether the screens bind to PhysicalType to show or hide the flag input.

Tests should pin down a few things. PhysicalType returns True for "P" and for "P " with trailing space. It returns False for other codes and for Nothing. CloneMe carries LocationDescription across, and it keeps NoDistinctPhyAddrIn as True, as False and as Nothing, each unchanged. Editing the clone leaves the original untouched.